When a notification trigger is added through the edit dialog, its Id comes from a counter that starts at zero for each view model. That counter ignores triggers already loaded on the device, so a new trigger can get the same Id as an existing one. Each new trigger needs an Id that no trigger on the device already has. Also, two triggers on the same slave currently show identical text in the selection list, so users cannot tell them apart there.

Right now the constructor sets `_id` to 0, and the add path assigns `trigger.Id = this._id++`. The counter only counts triggers created during this view model's lifetime. It never looks at `this._device.Trigger.NotificationTriggers`, so after a reload the first new trigger gets Id 0 even if the device already has one with that Id. My fix is to walk `NotificationTriggers` just before the assignment and raise `_id` to one past any existing Id that is greater than or equal to it. After that the post-increment runs as before. I do this scan before every add rather than once in the constructor. The device list can change after construction through the refresh notifications, and the add path doesn't update the list itself, so a scan at construction time could miss triggers. Using max+1 can leave gaps when ids aren't contiguous. That is fine, since all I need is uniqueness. An empty collection leaves the counter where it was. I should probably check that `NotificationTriggers` is never null at that point.

The second part of the change is `ToListSelectionItem`. It formats only `Slave.Name`, so two triggers on one slave produce the same text. I'll append the Id as "Name#Id" so the entries stay distinct. It still throws if the trigger or its Slave is null, the same as today. The comments in the constructor, the add path and this method need updating to match. Tests should pin three things: a device preloaded with ids such as 0 and 3 gives the next trigger Id 4, an empty device gives 0, and two triggers on the same slave produce different selection text.